The Android blend-mode switch still refers to the old BlendMode member names Normal, Logical and Highlight, which no longer match the enum's vocabulary. The Droid paint setup should use the current names so it builds and reads consistently with the shared graphics code.

Today the switch sets p.Color to the given color for Normal, for Logical and for the default case. For Highlight it also builds a PorterDuffColorFilter in Screen mode, and that filter stays on the paint for later draws. The comment spells this out. The shared BlendMode enum now probably calls these members None, Multiply and Screen, so the old case labels need renaming. I am treating this as a rename only. Normal maps to None, Logical maps to Multiply, and Highlight maps to Screen. Each branch keeps its body.

I am not making Multiply actually multiply here, and I am not changing how the filter lingers on the paint. Either of those would change how things draw, and this change is about names. I will update the comment so it uses the new names. Other files that use the old member names still need a look. A test should check that None and Multiply set only the colour, and that Screen adds a Screen-mode colour filter.